The vessel simulator needs to keep building now that creating a NaviScan vehicle from a connection requires the caller to say which vehicle number to use. The simulator reuses vehicle 0 when one exists, so when it has to create a vehicle it should create vehicle 0. That way the same vehicle is found again on later setups instead of extra simulated vessels piling up.

VesselSimulator looks up its vehicle in two places: during setup, and later when Vehicle is null. Both places ask the VehicleManager for the NaviScanVehicle whose ObjectNo is 0 and otherwise fall back to NaviScanVehicle.OnNaviScanVehicle(receiverRef.Target). That factory now takes a vehicle number as well as the connection, so both call sites must pass one. The right value is 0. The lookup keys on ObjectNo 0, so a vehicle created under any other number, such as the next free one, would be missed on the next pass and a second vehicle would be created each time. Passing 0 probably makes the created vehicle carry ObjectNo 0, which closes that loop. I still need to confirm that the factory assigns the number it is given.

When vehicle 0 already exists, the null-coalescing means the factory is never called, so that path does not change. The using for NaviModel.Survey looks unused here now, so I'll drop it and let the build confirm that. Other callers of OnNaviScanVehicle elsewhere also need the new argument and probably their own choice of number.

A test should start with no vehicles, run the simulator setup, and check that exactly one vehicle with ObjectNo 0 exists. It should then clear the simulator's reference, trigger the Vehicle-null path, and check that the same vehicle is reused rather than a second one created.